The drawing part writer's methods carry one- or two-letter names: ll, lt, j, k, jj, jk, ju, jw, ke, w and so on. Every call site in the group-shape writer, the run-properties writer, the effect-container writer and the shape writer reads as a string of letters, so a reviewer cannot tell what is written without opening the callee. The summaries even say the parts go "under the letters the part writer calls them by". Please give these writer methods descriptive names that say what element they write, across all the partial files. The emitted XML must stay exactly the same.

Right now the group shape properties writer, ll, opens the element and writes the transform. It calls j for a:off and a:chOff and k for a:ext and a:chExt. It then picks one fill in order: noFill through jj, solidFill through jk, blipFill through ju, grpFill through jw. It writes effectLst through ke and extLst through w. The grouped-shape writer is lt. The other partials follow the same pattern: lj writes a:ln and a:uLn, jp gradFill, jv pattFill, kb effectDag and the a:cont it nests, ag a bare colour element, aj hlinkClick, lk spPr, lo style, and hn cNvPr. The logic is fine. The problem is readability: the names say nothing. The class summary even admits this by pointing to "the letters the part writer calls them by".

I want names that follow the element each method writes, since every method already takes the prefix, local name and namespace as parameters. That gives WriteGroupShapeProperties, WriteGroupedShape, WriteOffset, WriteExtent, WriteNoFill, WriteSolidFill, WriteBlipFill, WriteGroupFill, WriteGradientFill, WritePatternFill, WriteEffectList, WriteEffectDag, WriteExtensionList, WriteLine, WriteColorElement, WriteHyperlink, WriteShapeProperties and WriteShapeStyle. The non-visual writers become WriteCdrShapeNonVisual, WriteXdrShapeNonVisual and WriteNonVisualDrawingProperties.

Some names are shared because one method serves several elements. WriteOffset covers both off and chOff, and WriteColorElement covers highlight, alphaInv, clrFrom, clrTo and clrRepl. I name those by the shape of the data, not by a single element. WriteEffectDag stays recursive for a:cont.

I could also rename the model fields (properties.o, transform.h and the like). That would double the scope and touch the reader side. The summary says the gradient and pattern fills q and s are typed as each other's model in GroupShapeProperties2 and wait on that model, so those fields are a separate piece of work. I leave the fields and the WriteGroupShapeProperties summary that documents them alone, and keep the fill branches exactly as they are. I do drop the "under the letters" wording from the class summaries, because it will no longer be true.

DrawingPartWriter is partial and spread over several files, so every caller of each renamed method in every partial has to change together. Otherwise the build breaks. I need to check whether any name I pick collides with an existing member, or with an overload of different arity whose call would bind differently. Several single-letter names such as j, k and w could in principle be overloaded elsewhere in the class. Before renaming I have to confirm that each call I touch resolves to the intended method, rather than renaming by text.

No output should change, so the right test is a round-trip. Write workbooks that contain grouped shapes with transforms and child offsets and each fill kind, rich text runs with lines, fills, effect DAGs with nested cont, highlight and hyperlinks, and both cdr and xdr shapes. Then compare the XML byte for byte with what the writer produced before the rename. A successful compile plus identical drawing parts is the whole acceptance criterion.